The sequencer does not show which line is active. Selecting a step on a line should light that line's LineLight sprite at half alpha and leave the other lines dark, with the highlight moving when the user picks another line. The sequencer tests should check this behaviour.

In the sequencer test, a tap on Line3/Butt5 selects step 5 on line 3 and updates the Key5 and Butt5 sprites. A later tap on Line2/Butt7 moves the selection to line 2. Nothing checks the LineLight child of each line, so the highlight of the selected line is not tested. I want the LineLight alpha to follow the selected line: 0.5 for the active line and 0 for the others. The component that handles button taps probably needs to set these alphas as well as the step sprites, and I still need to look at where it refreshes the view.

For the test I read the LineLight alpha through Game.Get<UISprite> with "Line" + i + "/LineLight". After the first tap I check lines 2, 3 and 4 and expect 0, 0.5 and 0, so a neighbour on each side stays dark. After the tap on line 2 I check lines 2 and 3 and expect 0.5 and 0. This second check confirms that the old line goes dark again and the highlight is not simply added.